When one of the update files cannot be downloaded, the client still saves the server's new version list. It then treats itself as current and never offers the update again. A reward request that fails because the session ended elsewhere must also leave the player's currency as it is. The tests should hold both behaviours so a failed request never corrupts the saved version or the balances.

Today, when the last download finishes, DownloadController writes the server list as the client's version.info whether or not every file arrived, so a missing file marks the update as done. The fix in DownloadController makes it skip that save when any request errors. I want this test file to pin that down by extending the existing download test instead of adding a new one. After the earlier part has reached 1.0.2, I give the server a 1.0.3 list that names only WearItem.csv and delete that file from the server data, so the only request in the list fails. After a restart and a call to ReadyDownload, the client's version.info must still contain 1.0.2.

For the currency side, the reward test already checks soul and story_pts after a successful reward. I record soulPoint, end the session on the server through the logout route, call PatchQaReward again and assert soulPoint is unchanged. The reply is then probably a bare error with no balances in it, and the client should not treat it as a reward. Whether NetController already handles this needs a look. The wait lengths follow the neighbouring steps.